When a PCx update reports that there is no PCx controller, or that the update was skipped, the status polling loop keeps polling every second until it times out. These are final outcomes, so polling should stop as soon as either is reported. That avoids a pointless wait and a misleading timeout.

Right now the polling loop breaks out only when `updatestate` is `PCxUpdateState.Success`, `Fail` or `FolderNotExist`. Any other value means waiting one second and asking again until the timeout. `NoPcXController` and `Skipped` fall into that wait branch, yet neither will change on a later poll: there is no controller to update, and a skipped update will not start by itself. So the caller sits through the full timeout and probably treats the result as a timeout rather than as the real state. The fix is to add both states to the terminating condition and update the comment to match. I prefer this over a general "anything not in progress ends polling" rule, because other states may be real intermediate steps and I do not want to cut them short.

I still need to check what runs after the loop. It should report `NoPcXController` and `Skipped` on their own terms and not fall into timeout or failure handling. A test should confirm that each of the two states ends polling after a single poll, and that an in-progress state still keeps polling.